The patient survey form decides what to save by comparing SurveyTypeID against bare numbers: 1 gates the demographic, compensation and comorbidity writes, and 2 gates the "no main pain" and "no other pain site" flags. Other screens and the REDCap import do the same with 1 to 8. Readers have to memorise which number means which survey. These checks should read as named survey types, and save behaviour must stay exactly as it is now.

In this form, saving writes country of birth and the other demographic, compensation, veteran, pain-history and comorbidity fields only when `_surveySchedule.SurveyTypeID == 1`. `savePainSiteMain` and `savePainSiteOther` set `Flag_PainSiteMainNone` and `Flag_PainSiteOtherNone` only when it equals 2. The comments also say "type 1" and "type 2", so the meaning is carried by numbers alone. The email builder, the REDCap import helper, `updateStructure` and `fillMainPainSites` repeat the same pattern with 1, 2, 3, 4, 5 and 7. `CodeSetConstants.SurveySentStatus` already gives named values for sent status, so I use a parallel `CodeSetConstants.SurveyType` set: InitialPatient, FollowupPatient, InitialYoungChild, InitialChild, InitialAdolescent and so on. That is better than local constants in each file, which would spread the mapping around again.

`SurveyTypeID` is compared as an int, so each check needs an `(int)` cast, the same way the sent-status comparisons do. I update the comments to name the types as well. Otherwise they keep saying "type 2" next to code that no longer mentions 2. This is meant to change no behaviour. Everything depends on each member holding the old number: InitialPatient must be 1 and FollowupPatient must be 2 here. Elsewhere InitialYoungChild, InitialChild and InitialAdolescent must be 3, 5 and 7. The other files need the same substitution so no bare literals remain. A test should pin each enum member to its expected integer. It should also check that saving a FollowupPatient survey still writes the two "none" flags and leaves demographics untouched, and that the reverse holds for InitialPatient.